The code carries clutter: several source files import namespaces they never use, including System.Management, which needs an extra assembly reference. The chart code also uses an unclear temporary name. I want this tidied so the code is easier to read, with the comparison chart looking the same.

The chart routine clears the titles and adds the Persian title. It clears chart1's series, then builds a Column series called temp2 with its legend entry hidden. It loops i from 9 to x + 8, looks up the TextBox named "tbsoton" + i, and adds one point per option, labelled with that text and valued at scores[i - 9]. I rename temp2 to series, since the old name says nothing. I also drop the Series.Clear call here. Before doing that I need to check that the series are reset somewhere before this routine runs again. If they are not, a second calculation would stack a new series on top of the old one. The loop, the lookup and the indexing stay as they are. That means a missing textbox still gives a null cast, and scores still needs at least x entries.

Separately, I remove the unused using directives in the other files. That includes System.Management, and in Form1 also System.Net.NetworkInformation, System.Reflection, and the Drawing and CodeDom extras. The project should still build without them. A test should check one column per option in order, with matching labels. It should also check that recalculating shows a single series.